The store settings form leaks and misbehaves in small ways that build up over a POS session. Provider panels stay alive after the user switches provider. Hovering the "Jalda Zo" link leaves a stray font each time and drops the underline, because bold replaces the style instead of adding to it. A settings recordset is left open. Errors in one handler only go to the console, so the user never learns something failed. The form should release what it no longer uses, keep the link's underline, and show errors to the user.

Today the hover handlers build a new Font from urlJaldaZo.Font with FontStyle.Bold or FontStyle.Regular. Those styles replace the current style, so any underline on the link is lost. The old font is never disposed either, so every hover leaves one behind. The fix is to combine styles: on enter I add Bold to the current Style, and on leave I mask Bold off. That keeps the underline. I grab the previous font, assign the new one, then dispose the old one. Disposing only after the label holds the new font avoids the label ever painting with a dead font. A test should hover in and out several times and check that Underline survives and Bold toggles.

Provider panels get put into SubForm, and on every switch SubForm is cleared with Controls.Clear. Clear takes the controls off but does not dispose them. Instead of disposing at each call site that clears, I hook SubForm.ControlRemoved once in the constructor and dispose e.Control there. That relies on a removed panel never being re-added, and the comment should say so. It's worth checking that nothing keeps a reference to an old panel and reuses it.

In the store-loading code, the settings recordset is only read for SettingValue. I close it right after copying the value into a string. I also add an else branch so the recordset is closed when the inner condition fails, so it gets closed on both paths. Finally, the catch that writes "Ocorreu um erro" to the console should show a MessageBox with an error icon instead, as the handler code elsewhere is also moving to.